The session-recording code still reads its settings and messages from holders that the other managers are moving away from. It takes the SSH recording format from a separate session-recording settings object, its error texts from older "HStr"-style resource entries, and the "open file location after recording" choice from the old user configuration. The SSH/player recording format should follow the current data source's settings. Failure messages should come from the shared message resources, and the open-folder choice from the user's options. That way each value has one place to live and the recording code agrees with the rest of the client.

Today, when a connection is SSH or DaldevelPlayer, the code decides whether to record as Text by checking RDConfigurationManager.sessionRecordingDataSettings.SSHSessionRecordingType. That value sits beside the data source settings, not inside them. Other managers now read ConnectionManager.DataSourceSettings directly, and DataSourceSettings is gaining an SSHSessionRecordingType property with a default of SessionRecordingType.Trp. Reading it there ties the format to the data source the user is connected to. The default matters: a data source that never stored the value resolves to Trp, so SSH and player sessions only come back as Text when the setting says so explicitly.

The error paths for saving a recording and for a missing destination use Resources.HStr… names and Resources.UnableToLocateTheCurrentSessionRecordingDestination. I am moving them to MsgResources under plain names: FailureToSaveSessionRecording, UnableToSaveSessionRecordingPleaseCheckTheApplicationLogs and UnableToLocateTheCurrentSessionRecordingDestination. Properties.Resources is gaining FailureToSaveSessionRecording and UnableToLocateTheCurrentSessionRecordingDestination. Whether MsgResources exposes all three names, the logs one especially, still needs a look, or this won't build. The open-folder check moves from ConfigurationManager.UserConfiguration to OptionManager.Options. The option name is the same, but I should confirm it exists on the options type with the same default.

A test should pin down three behaviours. With DataSourceSettings.SSHSessionRecordingType set to Text, both SSH and DaldevelPlayer connections resolve to Text. With no stored value, they do not resolve to Text. A failed save or an empty destination logs a non-empty message and returns the failure result. The containing folder is opened only when OptionManager.Options.AutomaticallyOpenFileLocationAfterSessionRecording is true.